The consultant statistics report needs a test that checks a single deal's figures, not just overall totals. Today the test runs on shared demo data, expects exactly five consultants, and compares the premium total against a hand-written copy of the report's own query. If the report itself is wrong, a copy of its query agrees with it. A deal still at the deposit stage should add to a consultant's turnover and commission share. It should not count as a closing or as unpaid commission until it is completed. The test should pin exact amounts for one known deal.

The current test uses the shared `Ortam.Ortak` environment over the year to date. It asserts five consultants and that at least one has a closing and a premium. It then sums `komisyon_paylasim.tutar` for non-cancelled `islem` rows with its own SQL and checks that this equals the sum of `Prim`. That ties the test to the seed data. It also only proves that two copies of the same filter agree. It says nothing about which deal states count toward which column, and that is where mistakes would hide.

I'll build the case myself on a fresh `Ortam.Demo()`, so added rows don't leak into other tests. I add a new consultant, a listing with an owner, and a `satis` deal in state `kaporali` for 5,000,000. Buyer and seller fees are 2 % each, giving a 200,000 fee. The consultant's share is 30 % (`satisi_yapan`) and the rest is an `ofis` row with no consultant. I query the report for today only and pick the row by `Id` with `Assert.Single`, so other demo consultants don't matter. The expected values are `Ciro` 200,000, the full fee, and `Prim` 60,000, the consultant's share. The office share must not end up under the consultant.

The key edge is the deposit stage. `Kapanis` must be 0 and `Odenmemis` must be 0, because only completed closings count as closings or as outstanding commission. I still need to check that `PpRaporlar.DanismanIstatistik` actually separates these states. Turnover and premium probably take any non-cancelled deal, while closings and unpaid commission take only completed ones. If the report doesn't separate them, it needs fixing alongside the test. I'll leave a short comment in the test spelling out the fee arithmetic, so the expected numbers can be checked by reading it.